The AR highest-score lookup by song id reports the wrong best score. It searches the dance configs and returns one stored score that ignores the requested difficulty. It also uses the currently selected dance when ids match. Rhythm/AR songs should show the best score for the chosen difficulty.

Right now GetARHighestScore(id, pageTypes, diff) first checks whether the id equals GameManager.m_DanceSelect.Id and, if so, returns that selection's maxScore. Otherwise it walks DanceConfigs for the matching page types and returns item.maxScore. The diff argument is never used, so every difficulty shows the same number. The data also comes from the dance configs, not the rhythm configs that AR songs belong to. The m_DanceSelect shortcut has a second problem: the cached selection can be stale or can belong to another mode.

I will drop the shortcut and iterate RhythmConfigs under the same pageTypes filter, matching on the rhythm item's lowercase id field. For the score itself I will hand the matched item and diff to the per-item GetARHighestScore overload, probably one that already resolves score by difficulty, so the difficulty logic lives in one place instead of being copied here. I still need to check that this overload exists and how it treats an out-of-range diff. Whatever the method returns when nothing matches stays as it is. A test should cover one id at several difficulties, an id whose page type is filtered out, and an id that is currently selected but has a different stored score.